The batch script generated to compile and run a Stan model fails when the CmdStan directory or the export directory is on a different drive from where the script starts. The build and sampling should work whichever drive each directory is on.

The generated batch file changes into the directory returned by GetCmdStanDirectoryFromConfigurationFile, runs mingw32-make there with a forward-slash target path, then changes into directoryName to run the sampler and stansummary. It uses a plain cd each time. In cmd.exe, a plain cd to a path on another drive only sets that drive's current directory and does not switch drives. So if CmdStan sits on D: and the script starts on C:, make runs in the wrong place. Likewise, the sampler would write output.csv somewhere other than the export directory, and stansummary would not find it.

The fix is to use cd /d for both directory changes, which switches drive and directory together. I prefer this to pushd, which would also work but implies a matching popd that the script's flow does not need. The quoting around each path stays as it is, so paths with spaces still work. A test should check that the generated script text contains cd /d with the quoted paths, and ideally exercise a cross-drive setup by hand.